The PDF download forms still log their successful downloads through the old Guardata bitacora class. That component is being replaced by Facturak. Until these calls move, the forms remain tied to the old library, and download records may never reach the new log.

When a PDF download succeeds in this form, it runs a fixed sequence. It checks that FileAttachInfo is not null and that its Id is greater than zero, then writes the file to FinalSavePath. Last, it calls PushBitacora with the category "Descargas de PDF", the Serie and Folio formatted as an xml name, and the message "Descarga OK". That call currently goes through the fully qualified Guardata.Core.BusinessLayer.CLS_BitacoraBAL. Other forms are moving to Facturak at the same time. Their bitacora calls go to Facturak.Business, while their QR code class uses Facturak.BusinessLayer. I follow the same split here and do not assume a single namespace.

This is the only line I change. The arguments and the order of operations stay exactly as they are. The main thing to verify is that the project builds against Facturak.Business.CLS_BitacoraBAL and that PushBitacora there takes the same parameters. A test should download one PDF and confirm that the bitacora entry has the same category, name and message as before.